Network IDs are handled as plain ints in some places and as a different type on the node in others. Every time a node's network ID is copied into events or zones, it has to be cast. The ID should be one consistent type end to end, so it can't be silently truncated or misread, and the casts go away.

Right now, when a node reports its identity with Node.MessageStatus.Ok, the service builds an IdentityReceivedEventArgs and sets its NetworkId by casting node.NetworkId to int. The same cast happens when zones are collected into p2pp_points: each zone gets its SiteId, NodeId and a cast NetworkId. The casts mean node.NetworkId is a different type from the int fields on the event args and the zone. That difference forces a narrowing conversion at each boundary, and it could hide a mismatch if values ever fall outside int.

I'd rather make the event args and zone NetworkId properties share the node's type than keep the int and scatter casts. That change belongs in the other files, probably in the event args and zone model. Once it's in, these two assignments can take node.NetworkId directly. I still need to check other consumers of IdentityReceivedEventArgs.NetworkId and zone.NetworkId, including the AdvancedDebug formatting, comparisons and any persistence. A test should check that a network ID round-trips unchanged from node to event and to zone.